Upgrading the material library database is meant to drop the old indexes on the MaterialLibrary table before rebuilding them, but the drops never actually happen. The code that looks for those index names is searching the wrong thing, so the stale unique indexes and primary keys stay in place. The rebuild that follows then probably fails or leaves conflicting duplicate-prevention rules on the table. The upgrade should reliably find each of the listed legacy indexes on MaterialLibrary and drop it exactly once, inside the existing transaction, so the new indexes can be created cleanly.

Right now the upgrade calls GetOleDbSchemaTable with OleDbSchemaGuid.Tables, restricted to TABLE type, and then compares column 2 of each row against a list of index names such as IX_Material_No_Dups, the various MaterialID_MaterialName_... names and PrimaryKey/PrimaryKey10/PrimaryKey11. In the Tables schema, column 2 is the table name, not an index name, so none of these comparisons can ever match a real index. The loop silently does nothing and every old index survives. On top of that, the DROP INDEX statement it would build has no ON clause, which Jet/Access SQL requires, so even a match would fail.

I'll query OleDbSchemaGuid.Indexes instead, restricting the fifth element to "MaterialLibrary" so only that table's indexes come back. Then I'll compare by the named column INDEX_NAME, not by position, so the intent is clear and doesn't depend on column order. I'll add " ON MaterialLibrary" to the drop statement. Because the Indexes rowset returns one row per column in the index, a composite index like the MaterialID_MaterialName_... ones appears several times. Dropping it on the first row and trying again on the second would throw inside the transaction. So I'll only act on the row whose ORDINAL_POSITION is 1, which gives exactly one drop per index. Collecting distinct names first would also work, but the ordinal check is the smallest change and keeps the loop structure.

Edge cases: some of the listed names are probably truncated variants from different database generations. Each one can only match if it is actually present, so keeping the full list is harmless. If the database has none of them, the loop drops nothing and the rebuild proceeds. ORDINAL_POSITION comes back as a numeric type, so Convert.ToInt32 handles it regardless of the exact integer width. The schema table is read before any drops, so changing the indexes inside the loop doesn't affect iteration.

A test should upgrade a database that has a multi-column legacy index and a PrimaryKey on MaterialLibrary. It should confirm that both are gone afterward, that no exception is thrown, and that any index not in the list is left untouched.